In the no-screen DPOS integration, the callbacks that hand data back to the DLL send bad data. A value requested with a given number of decimal places ignores that count. Numbers and free-text answers go back without a terminating null, so the DLL can read leftover bytes. In plan selection, the transaction, installment and down-payment amounts are never converted from cents before they reach our handler, and the results go back as ordinary decimal text rather than the fixed-width digit field DPOS expects. Installment and value prompts must round-trip correctly, or wrong amounts get charged.

The value-entry callback gets `dValor` from the no-screen manager and writes it with `FormataValorDPOS(TAM_MAX, dValor)`. That helper is used elsewhere for plain currency amounts with 12 digits, so it probably assumes two implied decimals. This callback, however, receives `iQuantidadeDecimais`. If the DLL asks for zero or three decimals, the digits we return are shifted by the wrong power of ten. I want to scale explicitly: multiply by 10 raised to `iQuantidadeDecimais`, truncate to `long`, and zero-pad to `TAM_MAX` with a `d` format. I also want to keep the `'\0'` that this callback already appends. I am not changing `FormataValorDPOS` itself, because the request-building code in other files relies on its current behaviour.

The number and string callbacks copy `Encoding.ASCII.GetBytes(...)` straight into the native buffer with `Marshal.Copy` and no terminator. If the user's answer is shorter than what was in the buffer before, the DLL sees the tail of the old content. Appending `'\0'` matches what `SelecionaPlanos` already does for the installment count and the date. This adds one byte to every copy, so I still need to check that the buffer sizes the DLL gives these callbacks leave room for it. The value callback has the same question when the scaled number would need more than `TAM_MAX` digits, because the `d` format does not truncate. I will flag that rather than assume it cannot happen.

`SelecionaPlanos` has an obvious copy-paste bug. After parsing the transaction value, the installment value and the down payment, each line divides `dValorMinimoParcela` by 100 instead of the variable just parsed. The handler therefore receives the three amounts in cents and a minimum-installment value shrunk further on each of those lines. Each division has to target its own variable. On the way back, `dValorMinimoParcela + "\0"` and its siblings use `decimal.ToString`, which gives something like "150.00" or "150,00" depending on culture. DPOS reads these as digit strings in cents, the inverse of the parse above. Formatting them with `FormataValorDPOS(12, ...)` keeps input and output symmetric and matches how 12-digit amounts are built elsewhere. The installment count and date already follow that pattern.

Edge cases to watch: the `long` cast truncates rather than rounds, so an amount with more decimals than requested loses the excess, which seems acceptable for a digit field. A negative value would put a minus sign in the output, which probably never happens here. Whitespace or garbage in the incoming byte arrays already falls back to 0 through `ToDecimalDef`. Elsewhere in the project, the `{0:-N}` padding formats are being corrected to `{0,-N}` alignment in the same pass, so field-width handling is being tightened throughout.

A test should drive `SelecionaPlanos` with a fake `oGerenciadorSemTelas`. Given "000000015000" as the transaction value, the handler should see 150.00, and the minimum-installment value should be divided exactly once. A handler that returns 99.90 should produce "000000009990" followed by a null. The value callback should be checked with zero, two and three decimals, and the string and number callbacks should always end in a null byte.